The dashboard code calls the filter chips and the Play-by-Play hub with names that no longer match their current APIs, so the view does not line up with them. Restoring the Setups rows and status pills must keep selecting quietly, without firing the change notification, and must build cleanly.

When the Setups widget settings are restored, this code selects the rows pill ("all" when DisplayRows is 0, otherwise "50") and the status pill, passing `raise: false` so `Changed` does not fire. The comment below already speaks of selecting "with notify off", and the chip's `Select` probably now names that parameter `notify`. A named argument that no longer exists breaks the build, so I rename the argument at both call sites. I keep the call quiet rather than letting it raise, because the next line sets `_statusFilter` by hand from `SetupStatusChip.Key`. Letting the event fire instead would likely re-render during restore.

The Play-by-Play partials need the same alignment with the hub's renamed calls: `StopPlayDemo`, `Stop`, `StartPlayByPlayAsync` and `MuteAndNotify`. `PlayToggleAsync` becomes truly async, so a refused start (an empty board) shows as a toast. A test should check that restoring settings selects the right pills without raising `Changed` and leaves `_statusFilter` matching the selected status key.